When a Word document with a radical EQ field is converted to PDF, the radical sign's strokes are not drawn through the PDF graphics that the surrounding field content goes through. They need to come out in the PDF output, still stroked with the same thin pen and rounded joins so the strokes meet cleanly without notches.

In the EQ radical rendering code, the strokes of the radical sign are collected into a GDI+ GraphicsPath as the child EQ fields are walked. Whenever the path has points, it is stroked with this.Graphics.DrawPath and a System.Drawing Pen of width 0.7 with round line joins, and then the path is reset. The text colour is set with GetBrush, and a StringFormat with right-to-left direction cleared is built, probably for the PDF text. The radical itself, though, goes to the GDI+ Graphics surface rather than PDFGraphics. That is why it does not show up in the PDF with the rest of the field.

I want to keep the GraphicsPath, because the per-child loop and the reset-after-draw logic already work. I will turn its PathPoints and PathTypes into a PdfPath and draw that with this.PDFGraphics.DrawPath. The pen becomes a PdfPen with a black PdfColor, the same 0.7 width and PdfLineJoin.Round, so the stroke looks the same as before. The reset after each draw still has to happen, so later line runs do not redraw earlier figures. A test should convert a document with a radical EQ field and check that the radical strokes appear in the PDF output, drawn once each and with round joins.